The touch-selection method in ActionGUIManager tracks the nearest matching item in a local variable named `n`, which says nothing about its purpose. Across the game scripts, several locals have vague or misleading names. Readers have to trace the code to work out what each one holds. The names should describe their contents, and behaviour must not change at all.

The method in ActionGUIManager converts the touch position to a world point and walks m_ItemList. It keeps the m_Index of the closest item that is visible, not selected, and within 2.0 units, using -1 to mean "none found yet". A second loop then hides every item whose index differs from that value and selects the one that matches. The logic is fine. The problem is that `n` gives no hint that it holds the nearest item's index, especially next to `nearest_dist`. I'll rename it `nearestIndex` everywhere in the method. That includes the -1 sentinel check, so "none found" keeps the same meaning and every item is still hidden when nothing qualifies.

This belongs to a broader naming cleanup across files such as MotorSwitcher, Ball, SlingShot, ActionGUIItem and LoadingScreenManager. It is a pure rename, with no other change to the code. A test should confirm the same outcome: the nearest eligible item within 2.0 is selected and all the others are hidden. The build should also compile with no references to the old name left behind.